The partial class that holds the native-to-managed conversion helpers and shared native glue is called Module1. The name says nothing about what the class does. It should be renamed to something descriptive so readers of the interop layer can tell what they are calling. Behaviour must stay exactly the same.

Today the wrappers in IXVEVO.Interop go through Module1 for their conversions, except the alert severity, which is converted inline: GetJobResult, GetJobStatus and GetHoldReasonStatus on the job here, and other helpers elsewhere such as GetSurfaceStatus, GetPrintAlerts, GetJobQueueStatus and GetJobManagerInstance. It also holds lower-level helpers like CopyIteratorValue and PointerEquals. The class is spread across several partial files, so the rename has to reach every partial declaration at the same time. If any partial keeps the old name, it becomes a separate class and the calls to it stop resolving. I will rename it to NativeModule, which says plainly that it bridges to native code.

A `using e;` directive in one partial file also gets a readable namespace name, CrtImplementationDetails. The namespace declaration itself probably has to change with it. Comments that mention Module1 need updating too. Since only the name changes, the enum conversions stay as they are. The main check is that the project builds and that no references to Module1 are left anywhere.